The game now ships a guided tutorial battle that teaches new players to turn on auto-fight. That battle adds a PVE instance to the config data, and the config-loading test still expects only two. It should expect the new total so it keeps matching what the game loads.

The config-loading test checks that the loader exposes what PlayerContext.InitlizeForGameStart needs. It checks that story boards exist for ids 101, 201, 301, 401 and 501 and that card info exists for the starter cards. It also asserts exactly two entries in GetPveInstanceInfoMap, then walks each instance's InstanceDifficultList down to levels and drops. With the tutorial instance added to the config, the count becomes three, so the exact-count assertion fails even though loading is correct.

I am keeping the exact count rather than loosening it to a lower bound. An unexpected instance appearing, or one going missing, is exactly what this test should catch. The existing loop already walks every instance, so the new one's difficulty lists, levels and drops will be checked for resolution without further edits. I should still confirm that the new instance's difficulty lists point at levels and drops that actually exist in the config. The new-player flow test separately resets the auto-fight PlayerPrefs key so the guided battle runs as on a fresh device.